Saving a multiple-feed profile throws a NullReferenceException in SaveItem_Click under Mono once the save completes, so the test SavedProfileReadsBackByNameAndIsDeleted is skipped. The test also forces the second and third profile combos to entry 0 first. Saving should work without either workaround.

After a save, the form rebinds cmbMultiProfile2 and cmbMultiProfile3 to comboBindingSource, each with a fresh BindingContext. It then restores each selection by assigning Utilities.GetValue(id), where id comes from Convert.ToInt32 of the combo's previous SelectedValue. GetValue probably does not hand back a plain int, so the value probably fails to match the list's int value member and the combo ends up with nothing selected. A later Convert.ToInt32(cmbMultiProfile3.SelectedValue.ToString()) then dereferences null. The same wrapping appears where the form loads IonLibID1–3 from the first MultipleFeed row. That is also likely why the combos bound with their own BindingContext started unselected.

Patching the symptom with null checks would hide a lost selection. Instead I'll assign id directly in both rebind blocks and cast the loaded IonLibID values to int. Then I'll unskip the test and drop the SelectedValue = 0 workaround, so the test shows the combos pick up their values, the saved profile reads back by name and it can then be deleted.